Several UI test classes each keep their own private helper that waits for a given view model to be on top of the navigation stack and ready, then returns it. MapTests, CourseTests and ReviewTests each have an identical copy. SummaryTests has a different version: it reaches into the flyout and navigation pages directly, polls on its own schedule and throws its own timeout. Any change to how tests wait for a page now has to be made in several places, and the copies can drift apart. I want one shared way to wait for the top page's view model, used by every test class.

Right now MapTests, CourseTests and ReviewTests each define a private OnTop<T>(Func<T, bool> ready). Each one calls AppFixture.Until with a predicate that checks whether app.TopPage.BindingContext is a T and ready accepts it. It then returns Assert.IsType<T>(app.TopPage.BindingContext). These three are the same except for the name of the pattern variable. SummaryTests is the odd one out. It loops 100 times, casts app.Window.Page to FlyoutPage, takes Detail as a NavigationPage, reads CurrentPage.BindingContext, waits 100 ms between tries, and throws a TimeoutException named after the type. That duplicates whatever TopPage already does. It also uses its own timeout, separate from the fixture's.

The helper depends only on the fixture: TopPage and Until. So it belongs on AppFixture as a public instance method. I considered a shared base class for the tests. But the tests already receive the fixture through their primary constructors, so putting the method on AppFixture is the smaller step. It also sits next to Answer, which tests already call as app.Answer. The body stays the same, except it uses TopPage and Until directly instead of going through app. I'll add a doc comment.

Every call site changes from OnTop<...> to app.OnTop<...>. CourseTests has a private Open<T> that calls OnTop(ready) with T inferred. That call becomes app.OnTop(ready), and inference still works because ready is Func<T, bool>. All four private copies go away. In SummaryTests this means the cast chain and the hand-rolled loop go too, so SummaryTests now inherits Until's timing and failure behaviour. That should be fine, but the SummaryTests tests no longer get the old loop's TimeoutException message. A failure will look however Until reports it, so I should check that still makes clear which view model never appeared.

There is one subtle point in the shared body. After Until passes, it reads TopPage.BindingContext a second time rather than returning the matched model. If the page changes between the wait and the read, Assert.IsType fails loudly instead of handing back a stale object. That matches what three of the four classes already do. SummaryTests returned the matched model directly, so its behaviour shifts slightly there. The congrats flow, where Close pops the page and then the test waits for MeViewModel, probably still works because each wait re-reads the top page.

No new tests are needed; the existing suites are the check. MapTests, CourseTests, ReviewTests and SummaryTests should all still pass with the shared helper. That includes the cases that wait on a second view model after navigating back, such as ToggleOnItsCoursePage returning to ValsanosViewModel. It also includes ReviewTests waiting for WriteReviewViewModel after login. If any class elsewhere still has its own copy, it should be switched over as well.